The selection dialog helper in RalbeRio.EKAER.UI has a MultiSelect setting, but the dialog it opens is always single-select, whatever the caller chose. Callers that need to pick several items cannot. The dialog should honour the caller's MultiSelect choice, so multi-item picks come back through SelectedIdentifiers.

Right now the handler copies Id and AutoFill onto the dialog control but hard-codes control.MultiSelect to false before calling SafeShowDialog(owner). After an OK result it checks control.MultiSelect and only then reads SelectedIdentifiers. The comment there admits that branch runs only if the control flips the flag itself during the dialog. So the handler's own MultiSelect property is ignored, and the multi-select path is practically dead. The fix is to pass the handler's MultiSelect through, the same way Id and AutoFill already are, rather than adding a separate code path.

The existing OK check stays. A Cancel still skips copying results. I also need to rewrite the comment so it says the branch now runs for a multi-select pick. I should look at how the else branch fills the single-selection result, and check that callers which never set MultiSelect get a default of false, so their behaviour doesn't change. A test should check that a handler with MultiSelect true returns SelectedIdentifiers after OK. It should also check that the single-select path is unchanged.